The heart-rate parameter selector builds its class identifier from ClassFamily.HeartRate and ClassGenus.ObjectParameterSelector. Those names no longer fit the consolidated family and genus naming that the other DDS_ALL message classes are moving to. It should use the same family and genus scheme so it is identified consistently.

Today both CHRPSelector constructors build a WACPClassId from ClassFamily.HeartRate, ClassGenus.ObjectParameterSelector and the given Species. The Species-only constructor passes a version of 200, and the other wraps the identifier in a DMOIB with the caller's Version. The family and genus enums are being reworked toward short family names (HR, HIM, BATTERY, CO2, NIBP, DTCOLLECTION) and a small set of generic genera (Parameter, Data, Configuration). The sibling classes are switching at the same time: CHRDData goes to Data, CHRCData goes to Configuration, and CHIMPSelector goes to Parameter. A selector clearly belongs under Parameter.

So I swap in ClassFamily.HR and ClassGenus.Parameter in both constructors. I leave the Species argument, the 200 version and the DMOIB wrapping as they are, and I keep the auto-generated block untouched. If the old enum members get removed, any remaining reference elsewhere has to be updated too, and that still needs a check. A test should confirm that both constructors produce an identifier with family HR and genus Parameter, and that the default version is still 200.